The enemy, armor, spell and weapon editors label their entries by number only, so a user has to remember which index is which goblin or spear. Each entry should be labelled with its index followed by its name, as the game's event text gives it. Enemies in the grid's row headers, armors, spells and weapons in each editor's item list. An entry whose name text is missing should still show its index, followed by a space and nothing else. Showing an entry should select its labelled line in the list.

The editor tests check values, such as the enemy grid's 128 rows and cell contents, armor def, spell mpCost and weapon hitRate. None of them looks at how an entry is labelled. So the tests would not notice if the labels dropped the names, or if the list selection fell out of step with ShowArmor, ShowSpell or the navigation into the weapon editor. I want assertions in the test for each of these. Enemy row headers should read "0 Goblin", "1 Bat", "2 ". Armor items should read "0 Cap", "1 Mail", "2 ". After ShowSpell(1) the selected item should be "1 Heal". After moving to the weapons node the selected item should be "1 Spear".

Those names have to exist in the test ROM. So the stats part of TestRom needs to lay the event table out again. It keeps Event0 and Event1, puts each name as a text followed by an end byte at the event indices the editors read (1961 for spells, 2003 for armors, 2065 for weapons, 2255 for enemies), and gives every other event a lone end byte. The block must still finish at EventTableB, so it starts at EventTableB minus the total length, with the offsets in EventTableA written to match. The third entry in each range gets no text, which pins down the "2 " case with its trailing space.

EventText in the editor code currently returns "" when the events are null or the index is out of range. I mean to narrow that to the real "no text" case: no commands, no arguments, or a first argument that is not a string. That way a label built before the events load fails loudly instead of quietly showing a bare number. I still need to check that every caller runs only after the events are loaded.